When Screen40's bird game ends, whether it is won or left, the screen moves on to screen 45. Its handler is still attached to the opening movie's stop event at that point. A later opening-movie stop can then reach a screen that is gone. Leaving the bird game should detach that handler.

Screen40Manager subscribes OnOpeningMovieStop to Singleton<ScreensManager>.Instance.mOpeningMovie.on_stop_play somewhere in its lifecycle. The two exits I'm looking at leave that subscription in place. One is the win path, which sets birdGameWon and the Screen44 enterFrom to BirdGame. The other is the give-up path, which skips saving progress. Both then call SendScreenFinishedEvent toward 45. ScreensManager lives on after the screen, so the movie keeps a delegate into a finished Screen40. The next time the opening movie stops, it probably calls back into stale state.

The fix is to unsubscribe with -= right before SendScreenFinishedEvent in both exits. That mirrors the subscription and is harmless if the handler was never attached. I'd prefer this over relying on OnDestroy, because the screen may stay loaded or be deactivated rather than destroyed. I still need to check for any other exit from Screen40 that would leak the same way. A test should finish the bird game both ways, stop the opening movie, and assert that Screen40's handler does not run and no exceptions appear.